The ObstacleGenerator script keeps the last spawned objects in two private fields whose names are misspelled and say nothing about what they hold: "Obscaleobj" for a single spawned obstacle and "Obscaleobj1" for a spawned obstacle group. Anyone reading the spawning logic has to lean on the Polish comments to tell the two apart, and the typo makes the fields hard to search for. Please give these fields clear, correctly spelled names that say which one holds a single obstacle and which one holds a group. Spawning behaviour must stay exactly as it is.

ObstacleGenerator has two private GameObject fields, Obscaleobj and Obscaleobj1, with Polish comments saying one is a single obstacle spawn and the other a group spawn. In the visible code, Obscaleobj gets assigned in every case of the lane switch: case 0 places one random obstacle in a random lane, case 1 places obstacles in lanes 0 and 1, and case 2 places them in lanes 1 and 2. It is also assigned in the SpawnObject helper, which instantiates whatever prefab it receives and sets its position from x, y, z. Obscaleobj1 is assigned only where a random entry from obstaclesGroup is instantiated at x 0. Each time, the field is read straight back to set transform.position and then overwritten.

There is no bug here. The trouble is readability. "Obscale" looks like a misspelling of "obstacle", and the trailing "1" says nothing. Since both fields are private, renaming them reaches no other script and no serialized data. Unity does not serialize private, non-SerializeField fields, so no scene or prefab references can break. I'm going with spawnedObstacle and spawnedGroup because they match the existing comments and describe what each field holds at the moment it is set. I'll leave the Polish comments in place, since they still describe the fields correctly.

One could argue these fields should become local variables, because each is written and immediately used only to set a position. That is probably right, but it changes structure, and other parts of the class may read these fields later. I'd have to check every reference before turning them into locals, so I'm keeping this to a pure rename. The same goes for the nearby misspelled ObstanceDistance and the uneven tab and space indentation in case 1 and case 2. Fixing those here would mix unrelated edits into what should be a trivially reviewable change, so they stay as they are.

The part that needs care is catching every use. Within this file the fields appear in the declarations, the three switch cases, the group spawn after ObstanceDistance is advanced, and SpawnObject. If any use is missed, Unity will fail to compile, because the old names will no longer exist. That is a loud failure rather than a silent one. I'll still search the whole class for "Obscaleobj" to cover code outside the regions I've been reading, for example Start or any cleanup methods. Searching "Obscaleobj" also matches "Obscaleobj1", so one search covers both fields.

There is no new behaviour to test. The check is that the project compiles with no remaining reference to either old name. A quick play session should show the same obstacle layouts as before: single obstacles in random lanes, pairs in lanes 0 and 1 or lanes 1 and 2, groups centred at x 0, and consecutive spawns spaced by obstacleBetweenDistance along z. If the project has an automated play-mode test around ObstacleGenerator, it should pass without any changes.